The patch measurement collector in the output generator still names its color bar types by the old `AlraLio.ColorBar` path. Those are the segment type used for the in and out arrays and the measured-patch type passed to `AddPatch`. Since the color bar types are now reached under the project's own namespace, this class no longer matches the rest of the code and probably stops compiling. It should refer to the color bar types where they now live, without any change in behaviour. Callers and subclasses should keep the same member names and semantics.

Today `PatchMeasuredCollector` uses `AlraLio.ColorBar.MeasuredColorBarSegment` everywhere: in its two readonly arrays, in the constructor that sizes them to 2 and fills each slot, and as the return type of `GetMeasuredColorBarSegment`. `AddPatch` takes an `AlraLio.ColorBar.PatchMeasured`. The color bar types are probably now under `ATSIICore`. If so, the `AlraLio` prefix is the only thing that ties this file to the old location.

Because the class sits inside `ATSIICore.OutputGenerator`, C# finds a bare `ColorBar` qualifier by searching the enclosing namespaces. So writing `ColorBar.MeasuredColorBarSegment` should reach the relocated types with no extra using directive. I prefer that to importing the whole color bar namespace. Keeping the `ColorBar.` qualifier makes it clear where the types come from, and it avoids short names like `PatchMeasured` clashing with types of the same name elsewhere. I still need to confirm that nothing else called `ColorBar` sits between here and `ATSIICore`, or the lookup would bind to the wrong thing. The companion files add a `Jobs = ATSIICore.Jobs` alias. That probably means the restructuring left `Jobs` ambiguous there, so this area already has name-resolution issues and deserves a careful build.

Behaviour must stay exactly as it is. The arrays still have two entries, so any tier other than 0 or 1 still makes `AddPatch` throw `IndexOutOfRangeException`. `GetMeasuredColorBarSegment` still hands back the internal array rather than a copy. Both `AddPatch` and `GetMeasuredColorBarSegment` are virtual, so any override or mock that spells out the old types has to be updated in the same step. A test should check that patches added with tier 0 and tier 1 land in the in or out array according to `managedOut`. It should also check that the getter returns the same array instance, and that tier 2 still throws.